The RTF header this code writes has a malformed colour table: the first colour entry is broken, so its colour and the ones after it come out wrong in generated documents. The project also still depends on the `Anais` namespace, which it no longer needs. Both should be fixed so the project builds and produces correct colours.

The builder appends the RTF preamble to `rtfSequence`. That preamble holds the font table and then the colour table. The first real colour entry is written as `\red0\green0\blu` and runs straight into the next `\red0\green0\blue255;`. It has no blue value and no terminating semicolon, so readers probably parse one colour fewer than intended and every `\cfN` index after it points to the wrong colour. I will restore that entry as black (`\red0\green0\blue0;`) so the table lists black, blue, cyan, green, magenta, red, yellow and white in order. I will leave the font table and the rest of the header untouched.

The `using Anais;` directive goes here and in the other files that carry it. The PDF code's `BaseColor.BLACK` references also become `BaseColor.Black`. I should check that nothing else still resolves through `Anais`. A test should generate a document and check that the colortbl string holds each entry in full, with index 1 being black.